When rain or snow ends and the weather turns sunny, only the weather label changes. The rain or snow effects stay in place: the particles, the weather sound and the changed handling. A sunny spell should look, sound and steer like sunny weather.

At the next change after rain or snow, the weather timer branch only sets m_weather to sunny. It leaves m_sensitive, m_weatherSpeed and m_weatherChancgeTime at the wet values. The wet weather object stays active instead of weather object 0, and sound 21 keeps playing. The fix is to reset those fields, call weatherObj_check(0) and stop the sound in that branch, so the state matches a calm sunny start. Patching each consumer instead would scatter the fix. The particle fade has its own problem. In WeatherCtrl the emission rate uses integer division, so when emi[1] is larger than emi[0] the rate is 0 and emission never drops. Making that division use a float fixes it.

The existing weather test should pin all of this. Before the change to sunny, it should check that the shown object's m_emission has fallen below MaxEmission. I will set m_weatherParticleTime to 300 beforehand, which probably makes the fade start within the window the test runs. After sunny, weather object 0 should be active and the wet one inactive. Leaning Right should bring the player back to center within 1 second, which proves the sensitivity was restored.